BaseCard no longer compiles against the reworked utility and card-type code. It still imports the JSON helpers and Network as namespaces, and it names card types that no longer fit. Creatures and lane enchantments should always use the targeting controller, and the file should build again.

Right now BaseCard imports BrisaTec.Util.Json as a namespace and also imports BrisaTec.Network. Json is now a static class and is used elsewhere through "using static", so I switch this file to the same import. The BrisaTec.Network import can go, since the network helper is now a static Network class inside BrisaTec.Util. Other files still need a look for the same stale imports.

GetTargetingStyle first sets targetPlayer to null. It then returns TargetingController straight away for CardType.Hero or CardType.LaneEnchantment, and only other types walk the trigger's abilities. The card-type names are being reworked across the codebase. Other files now check Creature where they used Character or Entity, and Brand where they used Totem or Hero. Here the early return is meant for creatures, so Hero becomes Creature and the doc comment changes to match.

A test should pin down that a creature or lane enchantment returns TargetingController with targetPlayer null. It should also check that other types still reach the ability loop and skip an ability that targets the activator.